If loading fails, for example because the server file is unreadable, an error alert appears on top of the preloader. Pressing Back (Escape) does nothing there, so the only way out is the Close button. Back should close that alert just as Close does.

Right now the Escape check in OnUpdate is only wired up through LoopOn(Loops.UPDATE, OnUpdate) at the end of loading. That happens after the preloader is dropped and m_router.OpenMainMenu() runs. Anything shown while loading, such as the error alert, never gets a back press. I want to register the update loop straight after the preloader view is shown, so Back is handled from the start.

Moving it that early means OnRouteBack can fire before any screen has been opened. So I guard the Escape branch on m_router.activeScene not being null. I'm assuming an open alert counts as the active scene, which I still need to confirm in the router. With an empty stack, Escape should just be ignored rather than routing back into nothing. The applicationQuit and applicationPause hookups keep their place after the main menu opens. The existing unreadable-server-file test should press Escape instead of clicking Close. It should still check that the error text is gone and the Play button is visible afterwards.